The load save check in clsLoad no longer builds. Its base class reference and the Dedicated and Mixed load type names it uses do not match what the shared enum and base class declarations appear to provide now. I want the class to compile again with the same save rules as before. Until it does, the client objects library cannot build, and the save checks cannot run.

The save check does two things. For loads that are not new and are neither Dedicated nor Mixed, it fetches driver and equipment assignments by the stored LoadID. It then branches on the load type, and for a Dedicated load it selects the current Cost rows in LoadInvoices. It names those types as clsTFEnums.LoadTypeID.DedicatedLoad and MixedLoad, and it inherits from the fully qualified ClientObjects.BaseClasses.clsClientObject. Sibling partial classes are already dropping their long qualifiers, such as Interfaces.clsTFEnums and PRILAVEXControlData.Utilities.clsStringFunctions, and rely on imports instead. So the members are probably now named Dedicated and Mixed, and the base class resolves as plain clsClientObject. I'll use those names rather than add aliases, because a second name for the same value would only spread the confusion.

The main risk is a silent change in behavior. The code compares CInt of the enum against intLoadType, so Dedicated and Mixed must carry the same numeric values the old members had. I still need to check that in the enum itself. I also need to confirm that clsClientObject resolves to the same base type and not some other class of that name. Any other callers of the old member names will need the same rename. A test should cover three cases. A non-new Dedicated load and a non-new Mixed load should still skip the driver and equipment lookup. A non-new load of any other type should still run it. A Dedicated load should still ignore deleted Cost rows.